The messages screen keeps reacting to list scrolls after its listeners are unregistered: the pull-to-refresh enable toggle never detaches, so handlers pile up each time the view re-registers. Paging through messages can also act on a model that changes mid-load. Both should behave reliably.

Right now RegisterListeners attaches an inline lambda to messagesListView.Scroll that sets Refresher.Enabled to whether FirstVisibleItem is 0. UnregisterListeners tries to detach it with a second, textually identical lambda. That is a different delegate instance, so the `-=` does nothing and the original handler stays attached. Every register/unregister cycle probably adds another copy, and the handler keeps touching Refresher after the view is torn down. I'll move the body into a named method, OnMessagesListScroll, and use that in both places, the same way NewMessageClicked and OnRefresh are already handled. Keeping a stored lambda in a field would also work, but a method matches the existing style.

In the segment-loading code there is an `await Task.Delay(2)`, after which the loop reads the `model` field's Messages.Count and items on each pass. If the field is replaced during or after the await, one pass could mix two models. I'll take a local copy of `model` right after the delay so the whole batch uses one snapshot. A test should check that scroll events after unregistering no longer change Refresher.Enabled.